Some code and stored settings refer to the "not stored" state of the storage-mode enum, and to "not active" and "highest resolution" states of AutomaticVideoResolutionMode. These names don't exist today, so that code doesn't compile and those settings can't be read. The names should work and map onto the existing states, with no existing numeric values changing.

Right now the first enum in this namespace has Ignore = 0, PerSource = 1, PerSourceAndSink = 2 and PerCameraKey = 3. AutomaticVideoResolutionMode runs from Off to Undefined, and its comment says Undefined must stay last so the other values keep their positions. The numbers are probably persisted or sent somewhere, so adding new distinct members or reordering them would break compatibility. The cleanest fix is to add aliases. NotStored becomes equal to Ignore, NotActive equal to Off, and HighestResolution equal to Undefined. I put the aliases after Undefined and tie them to existing members, so no numeric value moves and the "Undefined last" rule still holds for the real values.

There is a side effect to keep in mind. With aliases, ToString and Enum.GetName on a value that has two names can return either name. Enum.GetValues will also list duplicates. Any UI that fills a dropdown from GetValues, and any code that serializes by name, needs a look. It may need to filter out the duplicates or stick to the primary names. Tests should check that each alias equals its underlying numeric value, and that parsing the alias names gives back the original states.